Two query problems in the invoice data layer need fixing. A date range written as "desde:hasta" is read backwards today: the first date is treated as the upper bound and the second as the lower. So "2024-03-01:2024-03-31" finds nothing, and callers must write the range in reverse. Ranges should mean "from the first date to the second, inclusive" on every supported database. Separately, GetSerieFactura always returns "-1" instead of the series of the matching invoice, so the series lookup cannot be used at all.

In GetWhereCondition, a Fecha containing ':' is split into two pieces and turned into two ParamValue entries, which ConcatParameterWithAnd joins with AND. Both branches do this: the MSAccess/SQLITE branch, where the dates are embedded as strings, and the postgreSQL/MS SQL branch, where they are parsed with "yyyy-MM-dd". In both, the first piece gets MenorIGualQue and the second gets MayorIGualQue. The result is fecha <= first AND fecha >= second, which only works if the caller puts the later date first. The comment above the code even warns that the direction depends on the order of the pieces. The tests currently pass ranges like "2024-03-31:2024-03-01" to work around it.

The fix is to swap the two operators in both branches, so the first piece is the lower bound and the second is the upper bound. I also want to rewrite the comment so it states the new meaning. I considered sorting the two pieces so either order works. I'd rather not: it hides caller mistakes, and the embedded string values on Access/SQLite compare as text anyway. A single, natural convention is clearer. Equal endpoints still match that single day because both comparisons are inclusive. The risk is existing callers that pass reversed ranges, since they will now silently get empty results. I need to search the project for places that build "x:y" fechas and flip them, along with the test inputs for GetFactura and GetFacturaLineas.

For GetSerieFactura, after appending the WHERE clause, the code removes the first two single quotes from the query. The WHERE clause uses placeholders bound on the OdbcCommand, so there are no quotes to remove. IndexOf returns -1, Remove throws, and the catch turns that into "-1", so the method can never succeed. I'm not sure why the stripping was added. I should confirm that GetWhereCondition, called with these arguments, never emits a literal whose surrounding quotes need removing. If it doesn't, dropping both Remove calls is the right fix, rather than guarding with an IndexOf check that would keep some odd string surgery alive.

The tests should check that forward-ordered ranges return the expected counts for invoices and invoice lines. The currently skipped GetSerieFactura test should be re-enabled. It should assert the series for two distinct invoices, trimmed, since the column is probably padded. It should also assert that a missing number yields "NO SE ENCONTRO SERIE PARA ESA FECHA, TIPO DOC Y NUMERO" rather than "-1".